Each test class in the game's test suite carries its own small copies of the same helpers. They find a component by name, press a UI button by name, stand the rider on the ground inside a trigger, and check whether a level is up. The graffiti tests, the adventure tests and the story tests each define these separately, and the copies have started to drift in small ways. I want a single shared set of these helpers that every test class uses, so a fix or tweak lands once and the tests stay consistent.

The graffiti tests have a private static Named<T> that returns the first object of type T whose name matches, found through FindObjectsOfType. Their Reach helper teleports the rider to the interactable's x and z with y set to 0, runs 0.2 seconds, asserts the interactable is in rider.state.canInteractWith, and taps "Rider/Tag". The adventure tests have their own Reach with the same ground-level teleport. They also carry their own Press and a button finder. The story tests carry their own Press and InLevel. The same few lines live in several places, and one slightly wrong copy gives test classes different ideas of "in the trigger".

The static TestGame class is already shared by every test class and already owns Boot, Ride and RunUntil, so I'm moving these helpers there. That gives TestGame a public Named<T> with the same body as the local one, plus a StandAt that places the rider at a thing. In this file I delete the local Named and call TestGame.Named for the spot, the linked signs and the linked spot child. Reach keeps its wait, its assertion and its tap, and only swaps the teleport for TestGame.StandAt. I'm not folding all of Reach into the shared class, because the adventure version waits 0.3 seconds and neither asserts nor taps. Only the placement really is common to both.

StandAt has to keep the exact placement these tests depend on: the thing's x and z at ground height. If it drifted, the canInteractWith assertion here would catch it. That assertion, along with the existing spot, sign and linked-spot tests, should keep passing unchanged. They are the check that the move changed no behaviour.